The mouse-down, mouse-move and mouse-up handlers for the status label that sits on each icon repeat the same code. Each finds the parent PictureBox, converts the coordinates and calls the matching icon handler. Keeping three copies in sync is error-prone. The forwarding should live in one place, and the behaviour must stay exactly the same.

Right now StatusLabel_MouseDown, StatusLabel_MouseMove and StatusLabel_MouseUp each cast sender to Label and take its Parent as a PictureBox. When that parent is present, each calls PictureBox_MouseDown, PictureBox_MouseMove or PictureBox_MouseUp with the event args converted by ToPictureBoxMouseEventArgs. Only the target handler differs between them. A future fix to the null check or the coordinate conversion could easily land in one copy and be missed in the others. I want a single helper that does the cast, the parent lookup and the conversion, and takes the target as a MouseEventHandler. The PictureBox_* methods already have the (object, MouseEventArgs) shape, so each label handler shrinks to one call that passes the right method group.

I can make the helper static because the delegate it receives is already bound to the form instance. That only compiles if ToPictureBoxMouseEventArgs is static too, which I still need to check. The existing case where sender is not a Label, or its parent is not a PictureBox, keeps the same outcome: nothing is forwarded. A test should confirm that press, drag and release on the label reach the matching icon handler with coordinates in the PictureBox's space.